In the outbound confirmation logic, the counter of items whose status is still empty is called `stat`. That name hides what the count means, and it is easy to misread as a status code. The variable should get a name that says it counts pending items. Behaviour must stay exactly the same, including the value passed to the confirm-all dialog.

Right now the loop walks `outboundItems`, reads each item's `__COLUMNS["status"]`, and adds one to `stat` whenever that status is an empty string. The result picks the branch. At zero, the scan handler is detached, `scanHandler` is cleared, and the zero branch continues from there. Above zero, the scanner is also disabled and the count goes to `Form_OutboundSimpleAllConfirm` as the number of items still unconfirmed. The name `stat` sits right next to the `status` column, so a reader can easily take it for a status value rather than a tally. That is the only problem, and renaming it to `pendingCount` fixes it.

This is a plain local rename. The variable never leaves the method except as a constructor argument, and that stays positional, so nothing else has to change. I will rename every use: the increment, both comparisons, and the dialog argument. The nested `pendingCount > 0` check is redundant inside the else branch, but I am leaving it alone to keep this change behaviour-neutral. Nothing new needs testing, and existing behaviour for zero versus some pending items should stay the same.